The siren's spray attack and its second attack routine throw a NullReferenceException when the siren has no movement component, or when the object referenced by the field with the unclear name `QUAREFEN_94d1acf7457543e4a0bb940846d8c1a1c9673392` is unassigned. The exception stops the attack partway through: the animation may be cross-faded, but the effect object is never activated and the counters are not updated. Stationary or partly configured sirens should run both attacks to completion. Sirens that do have these references should behave exactly as they do now.

In the spray attack, the code already treats `siren.movementComp` as optional. It checks the component before calling the unclearly named method with `(false, 0)`, and again before the `attackWhileMoving` branch. Between those two checks, though, it reads `siren.movementComp.state` into `previousState` with no check at all. An existing comment even flags that this read lacks the null check used on the surrounding lines. A siren without a movement component therefore throws at that line, before the attack animation plays or the effect object is activated.

The second problem appears in two places: in the spray attack, and in the later routine that cross-fades to a different animation and increments `QUAREFEN_bbba783859a2bb29ca9bf05943bdbb1646b739dd`. Both dereference `siren.QUAREFEN_94d1acf7457543e4a0bb940846d8c1a1c9673392` straight away. They call `QUAREFEN_6e681a0186740eb961f2bad4ad12193a672634c9()` on it and test the result of `QUAREFEN_74e0ba4bba782f7e3a8601e2783dea53a47320ac()` for truthiness. That test already guards the last link of the chain, but nothing guards the first. If that field is unassigned, both routines throw before they activate the effect object or update their counters.

For `previousState`, the smallest fix matching the file's existing style is a conditional read: take the state when `movementComp` is present, and use null otherwise. I considered returning early or skipping the attack when the component is missing. That would change behaviour, and the rest of the routine plainly expects to work without movement, since every other use of the component is already gated. The saved state is probably written back after the attack only when `attackWhileMoving` and `movementComp` both hold. I still need to confirm that the restore near line 114 is guarded that way, so a null `previousState` is never assigned back into a live component. Once the read is guarded, the comment about the missing check is out of date, so I'll delete it and keep the comment explaining why the state is saved.

For the `QUAREFEN_94d1…` reference, I'll put a truthiness check on the field ahead of the existing condition in both places. Because `&&` short-circuits, the call chain only runs when the field is set. The field is used in a boolean context, so it is probably a Unity object, and its overloaded conversion also treats destroyed objects as missing. That is preferable to a plain `!= null` comparison, and it matches how `movementComp` is already tested. The body of each `if` stays as it is. It re-walks the chain, which is redundant but harmless once the guard holds.

Nothing else in this file needs to change for these two failures. The later uses of `previousState` should still be read through once, to confirm none of them dereference it outside the `movementComp` guard. It is also worth searching for other attack routines that read `movementComp.state` or the `QUAREFEN_94d1…` field the same way, since they would fail for the same sirens.

A test should set up a siren with `movementComp` unassigned and run the spray attack. It should check that the attack animation is cross-faded, that the effect object under `QUAREFEN_0ee200dbe9b136d889871d200e54c1b2145159af` becomes active, and that no exception occurs. A second test should leave the `QUAREFEN_94d1…` field unassigned and run both routines, checking that the counter `QUAREFEN_bbba…` still increases by one. A regression case with every reference present should confirm that the movement state is still saved and restored under `attackWhileMoving`, and that the methods at the end of the chain, `QUAREFEN_0aa367…` and `QUAREFEN_9c4185…`, are still called.